The dispose methods across the device and function wrapper classes take a boolean parameter named `A_0`. The function-pointer container's constructor takes parameters named `A_0` and `A_1`. These names say nothing about what the values mean. Readers have to follow the body, or a comment, to learn that `true` means an explicit `Dispose` and `false` means the finalizer path, or that the second constructor argument marks ownership of the native function object. I want these parameters to have descriptive, conventional names throughout the hierarchy so the dispose pattern and the ownership flag read clearly. Runtime behaviour must not change.

Today every `Dispose(bool)` in this hierarchy names its flag `A_0`. That covers the root `protected virtual` versions in `CStimulusFunctionNet`, the function wrapper base and the device base, and every override down through `CPulseGeneratorFunctionNet`, `CMeaDeviceNet`, `CMC_CardDeviceNet` and `CMeaUSBDeviceNet`. Callers pass the flag as a named argument, as in `Dispose(A_0: true)` from the public `Dispose()` and `base.Dispose(A_0: true)` or `base.Dispose(A_0: false)` inside the overrides. `CMeaDeviceNet` builds each function wrapper with `new CBranelorUsbFunctionPointerContainer(ptr, A_1: true)`, and the container stores the two values in `m_pFunction` and `m_Owner`. The code works, but the names are opaque. The comment in `CStimulusFunctionNet` has to explain that a true argument means explicit disposal.

The fix is to use the names the standard .NET dispose pattern already implies. The flag becomes `disposing` everywhere, and the container's parameters become `pFunction` and `owner`, matching the fields they fill. I am renaming rather than just adding comments, because a name travels to every call site and comments don't. The `A_1: true` at the construction sites says nothing to a reader, while `owner: true` states exactly what `m_Owner` will hold.

Named arguments force a wide edit. C# binds a named argument against the parameter name of the method the compiler picks. So once the root declarations say `disposing`, every `A_0:` call site has to change too, including `Dispose(A_0: true)` in the public `Dispose()` and each `base.Dispose(A_0: ...)` in the overrides. I also want the override names to match the virtual declarations. C# allows an override to use a different parameter name, but then which name a named argument resolves against depends on the static type of the receiver. That is confusing and is the kind of mismatch analyzers warn about. So I rename the root declarations and every override together, across this file and the other wrapper files. Calls that pass the flag positionally, like `base.Dispose(A_0)`, only need the identifier swapped. The six container constructions in `CMeaDeviceNet` need `A_1:` changed to `owner:`.

Nothing else should change. The `[MarshalAs(UnmanagedType.U1)]` attribute stays on every parameter, as does `[HandleProcessCorruptedStateExceptions]`. The branch structure stays as it is: explicit dispose runs local cleanup and then the base dispose in a `finally`, and the finalizer path goes to the base with `false`. The order in which wrappers and `_HWInfo` are created in `CMeaDeviceNet` is also untouched. `GC.SuppressFinalize` and `GC.KeepAlive` remain in the public `Dispose()`.

One edge case is code outside this assembly. The dispose methods are `protected virtual`, so a third-party subclass that overrides them still compiles under any parameter name. But if it calls `base.Dispose(A_0: true)` with the old name, it will fail to compile, and it probably needs a look or a release note. The container constructor is `internal`, so its rename stays inside the assembly. I still need to search the whole project for any remaining `A_0:` or `A_1:` named arguments that target these members, since the build will catch them but a grep is faster.

A successful build is the main check, because any missed named argument is a compile error. Beyond that, a test should pin down that behaviour is unchanged. Disposing a `CMeaDeviceNet` or `CMeaUSBDeviceNet` explicitly should still run its local cleanup and then the base release. The finalizer path should still reach `ReleaseUnmanaged` and delete owned function objects. Containers built in the device's wrapper setup should still have `m_Owner` set to true and `m_pFunction` set to the matching device function pointer.